Security scripts written in the console (C# or VB.NET) cannot be checked for errors before they are saved or run. A mistake only shows up at runtime, against the target application. The script editor needs a way to compile a script in its own language and get back the list of compiler errors and warnings. The script must be able to see the target's types, so that valid references are not flagged.

Right now the scripting helper only knows the language names, through GetSupportedLanguageList and ConvertLanguageFromString. Nothing turns a VGScript into compiled code or diagnostics. I'll add a static method that takes the script, picks a CodeDomProvider ("VisualBasic" when Language is VGLanguages.VBNet, "CSharp" otherwise), and compiles in memory as a library. It returns the CompilerResults so the editor can read Errors directly. The new ExpressionErrorHelper already builds on CompilerErrorCollection, so the types line up.

The script has to resolve the target's types. I could have callers supply an explicit reference list, but the simpler route is to reference every assembly loaded in the current AppDomain. Dynamic assemblies have no location, and Location can throw NotSupportedException, so I guard both and skip empty paths. I also avoid adding the same path twice, because duplicate references can upset the compiler. A null Source is compiled as an empty string. The provider is disposed with using.

Tests should check four things: a valid C# and a valid VB script each compile with no errors, a broken script reports errors, a script using a loaded type compiles, and a null Source does not throw.